The tab page collection of the tabbed panel only supports being enumerated and counted. It cannot be created on its own without a panel, cannot be read by index through the standard list interface, and offers no simple way to add or remove a page, reorder two pages, or find out how many pages are visible and where the first and last visible ones sit. Code that lays out or navigates tabs needs this information and these operations. The wanted outcome is a collection that list-based consumers can index and that can be built without a panel.

Right now CXTabPageColl implements only ICollection. Its single constructor is internal and takes a CXTabbedPanel, storing it in myTabPnl next to an ArrayList of pages. Anything that expects an IList cannot use it. Nothing outside the assembly can build one. Callers that want to know about visible tabs have to loop over the pages and check Visible themselves.

I'm switching the declaration to IList and adding a public parameterless constructor that creates the ArrayList and leaves myTabPnl null. That null is the main edge case. Every place that reaches into the panel, such as setting TabLabel.TabControl from myTabPnl.TabCtl or asking for RecalcTabsSizes and Invalidate, has to check for a missing panel first. I'm also marking the class partial. More of the class probably ends up in another source file, so I need to check that no other declaration of it conflicts.

For membership changes I want one path that keeps a page's wiring consistent. Adding a page ignores null and ignores a page whose TabColl is already set. It appends the page, points TabColl at this collection and, when there is a panel, attaches the label to the panel's tab control. It only recalculates sizes and repaints when the page reports isCurrentPage(). Removing a page finds it by reference, clears its TabLabel.TabControl and TabColl, calls L_Dispose and drops it from the list. Because removal disposes the label, callers should not expect to add the same page object back and see it again.

The generic IList mutators (Add, Insert, Remove, RemoveAt, Clear and the indexer setter) would skip that wiring. So I implement them explicitly as no-ops, and IsReadOnly reports true while IsFixedSize reports false. The indexer getter is also explicit, on IList, and returns pageList[index]. Keeping these explicit keeps the public surface small and probably avoids clashing with a typed indexer the class may already expose. I need to confirm that in the existing public methods. The explicit Contains currently returns false no matter what is passed, so membership should be tested through IndexOf.

Reordering gets two overloads. The index form returns without doing anything if the indexes are equal, negative or not below Count, and otherwise swaps the two list slots. The page form rejects identical or null pages and pages whose TabColl is not this collection. It then finds both positions and delegates to the index form. Neither form triggers a repaint, so callers that reorder visible tabs must refresh the panel themselves. The visible-page properties walk pageList. VisiblePagesCount counts pages with Visible set. FirstVisibleIndex scans forward and yields Count when no page is visible. LastVisibleIndex scans backward and yields -1 in that case. Callers comparing these values need to handle both sentinels.

Tests should check that a parameterless collection accepts pages without throwing, and that adding sets TabColl while a second add of the same page is ignored. Removal should clear TabColl and shrink Count. Both Swap overloads should exchange positions, and they should leave the list unchanged for foreign pages or out-of-range indexes. The visible count and first/last indexes should be checked with mixed visibility and with no visible pages. The IList indexer should return the stored page, and the explicit mutators should leave the list untouched. Other code that builds or consumes this collection probably needs a look once it becomes an IList.